On Mono, opening the transparency dialog makes the main window's opacity jump to the slider's minimum. This happens before the user touches the slider, so the saved opacity is lost. Opening the dialog should leave the current opacity and the slider position unchanged.

Today the form's initialization hooks trackOpacidade.Scroll to trackOpacidade_Scroll as soon as the TrackBar is built. Mono's TrackBar raises Scroll when its handle is created, and at that moment its value is still the minimum of 1. The handler therefore pushes that value onto the owner's opacity before radTransparencia_Load gets the chance to set Value from Owner.Opacity. I could guard the handler with a flag, or skip changes while the form loads. The simpler route is to subscribe to Scroll only at the end of the Load handler. By then the handle exists and Value already matches the owner, so no early event reaches the handler. Setting Value programmatically in Load does not raise Scroll.

A test should open the dialog from a window at 0.7 opacity. Inside the dialog it should check that the owner still reads 0.7 and that the thumb sits at 70. It should then move the slider to 55, call the handler, and expect 0.55.